The restart test says a cold start with music and effects saved off mutes them before the match begins. It never actually performs a cold start, though. It only checks volumes after an in-game restart. Make the test really cold-start the game and then verify that sound stays off, so the saved-settings path is covered.

Today the test launches, turns effects off, restarts from the result screen, and checks that the state is READY, the result panel is hidden and the gold is 2000. The comment about a cold start is followed directly by the "[error]" check and the volume assertions on AudioMain and AudioManager. No fresh start happens in between, so those zero volumes could simply carry over from the running session. The test's name also claims only a restart with sound turned off.

The shared Play base's Restart is becoming a true cold start: it clears each script type's static _instance along with the engine state. So after the in-game checks I call Restart() and then Wait(F), letting the fresh scene's startup read the saved settings. After that I assert there are no "[error]" lines and both volumes are 0f. I also rename the test so the name says a cold start keeps sound off. The earlier gold and state assertions stay where they are.